Once auto-research is unlocked, a cat that appears at the base camp gives the player no sign of whether it would be auto-researched if left untapped. The player should see an indicator over each such cat showing that outcome, so they can decide whether to tap it themselves. The cat scheduler also still prints stray debug lines to the error stream on every update, which clutters the log and should stop.

Right now CatScheduleManager's update returns early when QuestManager or GuidePopup has stopped cat scheduling. Otherwise it updates the rare cat and returns if a cat is already present, the remaining time is below zero, or the area isn't one where cats can appear. When a cat spawns, it is initialised with its info, level and HP and stored in `cat`. Nothing tells the player whether that cat would be auto-researched. There are also two `System.Console.Error.WriteLine` lines, "DBG0" and "DBG cat=", left in the update path. The first fires every tick, the second every tick that scheduling isn't stopped, and I'm dropping them.

For the indicator I want a serialized reference to an AutoResearchState component, set in the scene. I'll activate it right after `cat = newCat`, passing the cat and `newCat.IsPossibleAutoResearchSuccess(false)`. That way the icon reflects the cat's own prediction rather than logic I'd duplicate in the scheduler. I only do this when AreaManager.inst.IsBaseCamp() is true and UnlockDatabase reports the "Auto_Research" key, because boss areas and a locked feature shouldn't show it. What the false argument means, and how the icon hides again when the cat is tapped or leaves, still needs a look inside AutoResearchState and the cat class. The scene setup probably has to wire the new field too, or activation throws a null reference. A test should spawn a base-camp cat with the feature unlocked and see the icon, see no icon when it is locked or outside the base camp, and confirm the debug lines are gone from the log.